Several DBF files convert incorrectly to SQL. A numeric field that has declared decimals is typed as an integer whenever its first value lacks a dot. Logical fields stored as 'T' come out false. Negative numbers are rejected. An empty memo field (block 0) reads the FPT header as if it were data. All of these should convert faithfully.

Right now the type of an 'N' column comes only from the sample value `n`. If that value has no dot, the column becomes Int32, even when `field.count` (the decimal count, probably) is above zero. So a column with decimals whose sample happens to be a whole number loses its fractional part later. The schema should decide this, not a single sample, so I am adding `field.count > 0` to the Decimal condition.

The 'L' reader accepts only 'Y'. DBF writers also use 'T', so I will test membership in "YT". The numeric validator returns false on '-'. I will accept a minus only while `countDigits` is still zero, which means it must come before any digit. I am counting it with the spaces so the existing tallies still work. The memo reader treats start block 0 as a real pointer. Block 0 is the FPT header, so it has to return the empty string. Tests should cover a decimal column whose first value is an integer, a 'T' logical, '-12.5', a trailing '12-' that should still fail, and a memo pointer of 0.